The Workflow module spells the SmarTeam interop namespace as "SmArtTeam" in every type reference: the module-level session, the OnSendBefore and OnSendAfter signatures, and all the local declarations. The module's own Imports lines and the rest of the project spell it "SmarTeam". Because of this mismatch, a search for the namespace misses this file, and the hook signatures read differently from the public Functions class that is about to expose these flow hooks. Every reference should use the one "SmarTeam" spelling, and the hooks' behaviour must stay exactly as it is.

The Workflow module holds the two SmartFlow hooks, OnSendBefore and OnSendAfter. OnSendBefore walks the objects attached to the flow process, finds their linked PMS items through the PMS_DOC_REL link, rebuilds each item's CN_PROGRESS from link weights and saves a fresh copy of the item. OnSendAfter sets the module-level SmSession from FlowSession.FlowStore.Session and, on RTP_CONTINUE, gives 0.25 of a link's weight when the working node is named "Start". Every type in both hooks, apart from the ISmFlowProcess cast and ResponseTypeEnum in OnSendAfter, is written out in full as SmArtTeam.Std.Interop.SmArtTeam.<sub-namespace>.<type>. The Imports at the top of the file, and the public Functions class, spell the same namespace SmarTeam.Std.Interop.SmarTeam.

VB.NET resolves namespace and type names without regard to case, so this is not a compile problem and not a behaviour problem. The cost is the inconsistency itself. A text search for "SmarTeam.Std.Interop" skips every declaration in this module. The OnSendBefore and OnSendAfter signatures here also do not match, character for character, the wrappers I am adding to Functions. Those wrappers delegate straight to Workflow.OnSendBefore and Workflow.OnSendAfter with SmarTeam-spelled parameter types, and the two declarations should read the same so that anyone comparing them sees at a glance that they line up.

There are two ways to do this. One is to shorten everything to the bare type names, since SmApplic, SmartFlow and SmartServerHook are already imported. OnSendAfter already does that in two places, where it casts to ISmFlowProcess unqualified and where it checks ResponseTypeEnum.RTP_CONTINUE. That would be a larger rewrite, though, and it raises questions about name clashes between the imported namespaces that I would have to check one by one. The other way is to keep the fully qualified form and only correct the spelling to SmarTeam everywhere. That is purely textual, it cannot change which type any name binds to, and it matches the Functions wrappers exactly. I am taking the second way and leaving the one unqualified cast as it is.

I must not touch anything else in these hooks in this pass: the query construction, the role letters "S" and "L", the SQL text built into qq, the node-name comparisons through GetRealName, the capping and date logic, and the Try blocks. Only the spelling inside type names changes. String literals, class names passed to SmClassByName, and attribute names such as CN_PROGRESS, CN_WEIGHT and CN_RESULT_END stay exactly as they are. I also need to make sure I catch every occurrence, including the CType target type inside OnSendBefore and the RunQueryModeEnum.RQM_REPORT reference. Otherwise the module still has mixed spellings and a search still misses some references.

Elsewhere, Functions gains After_OnLogin, which delegates to Project.After_OnLogin, and thin OnSendBefore and OnSendAfter wrappers that call into this module. The wrappers do not add their own Try/Catch and rely on the hooks handling their own errors. That is probably true given the Try at the top of each hook, but I should confirm what the Catch branches return before I lean on the wrappers' comment. The PMS module's header check changes from PRJ_NAME to PMS_NAME alongside this, which is independent of the spelling fix.

As a check, I want the project to build cleanly. A search in this module for "SmArtTeam" should find nothing, and the parameter and return types of Workflow.OnSendBefore and OnSendAfter should be identical to those of the Functions wrappers. A behavioural test of a flow send through each hook should give the same CN_PROGRESS results as before, since no logic changes.